On the Invoice Review page, Mark Printed posts the selected invoices but probably leaves no file copy of what was printed, so anyone wanting a record has to regenerate the PDF by hand. Mark Printed should ask whether to keep a PDF copy. When the user says yes, each invoice should still be posted as before, and its PDF should be saved under the web suite's ReportExports folder, named by invoice number. This keeps an archived copy that matches what was sent to the client.

Marking an invoice printed from InvReview.aspx is expected to move its TransactionInvSendBillFlag from 'Y' to 'B'. The new behaviour is a yes/no prompt during that action, and a yes should also write the invoice's PDF. The page and server code that does this still needs a look; the prompt is probably a plain browser confirm raised when lnkMarkPrinted is clicked. My job in this test file is to pin the whole flow end to end in the same style as the other BillingReportsTests.

The test reuses SeedInvoice and inserts its own transaction, invoice 1040, with a fixed TransactionID so cleanup can target it exactly. To pick its row it reads the grid input whose txtInvoiceNo value is 1040 and takes the row's name prefix. That is steadier than relying on grid order after lnkRefresh. I stub window.confirm to return true before clicking Mark Printed, so the dialog never blocks the driver and the yes path is the one exercised. I chose that over stepping through a real dialog, which the Chrome helper may not handle. The Chrome session is closed before the asserts run, so the work triggered by the click should have finished by then.

Two outcomes matter. The flag must read 'B', which shows posting still happens alongside the export. Exactly one 1040.pdf must exist somewhere below ReportExports. I search all subdirectories because the export layout, for example a per-client or per-date folder, is not something the test should fix. Assert.Single also catches a double save. The Finally block deletes the transaction row and any 1040.pdf files, guarded by Directory.Exists, so a failed run does not leave data or files that would affect the next one.